Our inline input control has a policy meant to decide which keys the input keeps and which go on to the designer: the ignore lists, the Block flags for arrows, Delete and Backspace, and the undo/redo options. For arrows, Delete, Backspace and Ctrl+Z/Ctrl+Y, the policy has no effect today. The inner text or password box consumes these keys before the control sees them, so the designer never gets them, even when the policy says it should. The policy should actually decide where these keys go, so designer shortcuts work while the input has focus.

At present the whole policy lives in OnKeyDown. It computes whether the key is an arrow or a Ctrl+Z/Ctrl+Y press. It then sets e.Handled to false for ignored keys and to true for keys the Block flags or HandleUndoRedo claim. This runs too late for those keys. The inner TextBox or PasswordBox runs its editing commands for Delete, Backspace, caret moves and Undo/Redo while the event is still inside it. Those commands probably mark the event handled on the way up. So setting Handled to false in OnKeyDown means nothing: either the handler is never called, or the designer's handlers skip the event because it is already handled. The box has also already edited the text or moved the caret.

The fix has to act during the tunnel phase, before the box sees the key. I'll override OnPreviewKeyDown. For arrows, Delete, Backspace and undo/redo that the policy does not keep, it sets Handled to true so the box never acts on them. It then raises a fresh KeyDownEvent from this control, built from the same keyboard device, input source, timestamp and key, so the key bubbles up to the designer. I'll pull the policy out of OnKeyDown into one predicate used by both handlers, plus small helpers for "is arrow" and "is undo/redo", so the rules are stated once. OnKeyDown then just sets Handled from that predicate.

There are edge cases. Keys the policy keeps are left alone in preview, so the box still edits with them, and OnKeyDown marks them handled. Keys outside this set, such as Space or IgnoredKeys entries that are ordinary characters, keep the old path. The re-raised event passes through this control's own OnKeyDown. For a key that is not kept, the predicate gives false, so it keeps bubbling. The undo/redo check reads Keyboard.Modifiers, the global state, so it should give the same result in both phases. Tests should check three things. An unblocked Delete reaches a parent KeyDown handler and leaves the text unchanged. A blocked arrow moves the caret and does not reach the parent. Ctrl+Z with IgnoreUndoRedo reaches the parent without undoing.